TypeAndEnter, the test helper that feeds text to a form's active control, looks up Control's non-public WndProc by reflection again for every character it sends. Long strings repeat that lookup for no gain, and the loop body is hard to read. The helper should do the lookup once, with the same behaviour.

Right now TypeAndEnter takes f.ActiveControl. For each character in the text it calls GetType(Control).GetMethod("WndProc", Instance Or NonPublic) and invokes the result on the control with a &H102 message carrying AscW(ch). After the loop it sends an Enter key (&H100) through PreProcessMessage. The MethodInfo is the same on every pass, so looking it up inside the loop is wasted work. It also makes the Invoke call so long that it wraps onto a second line.

I'll resolve the method once into a local before the loop and invoke that local for each character. The messages, their order and the final Enter stay exactly the same. An empty string still sends only the Enter. Caching the lookup in a shared field is another option, but a local is enough for one helper. Existing tests that type into grid editors should pass unchanged; this only needs a check that typed text still arrives before Enter.